The check that refuses memory contents too large for the new memory lets through contents that need more than four banks. For example, 2500 bytes on 512-byte banks is accepted today because the overflow is rounded away. Such sizes must be refused. Separately, the password prompt for a memory opens with the stored password already filled in. It should open empty so the user has to type the password.

The size check takes oldMemory.GetRequiredSize() and divides it by newMemory.BankSize before comparing with 4. Integer division truncates. Any size up to just under five banks (2500 on 512-byte banks) yields 4 and passes, even though it does not fit in four banks. Rounding the quotient up would also fix this, but comparing requiredSize directly against 4 * newMemory.BankSize is simpler and has no rounding at all. At the boundary, exactly 2048 on 512-byte banks is still accepted, and anything above it, such as 2049 or 2500, is refused. The same truncated check exists in the swap path of the other control-unit code, and it gets the same comparison so both places agree. A test should cover 2048, 2049 and 2500 against 512-byte banks.

In the password flow, ipForm.Password is set to "" + m.Password. That places the stored password in the dialog, so pressing OK without typing anything probably passes CheckMemoryPassword. Setting it to an empty string leaves the callback unchanged and makes the dialog start blank. A test should confirm the field is empty when the dialog opens.